Every HL7 segment class writes and reads its segment framing by hand with the same copied block. On output that block is the segment id, the field delimiter and the record delimiters. On input it skips whitespace, checks the three-character id, logs a mismatch and skips the delimiter. Any fix to that framing has to be repeated in every segment, and the copies can drift apart. The framing should be written and read in one shared place so that all segments behave the same.

Right now each segment's Serialize writes id, then Storage.FieldDelimiter, then the joined fields, then Storage.RecordDelimiter. It adds RecordDelimiter1 only when that value is nonzero. Deserialize calls ConsumeWhitespace and peeks three characters. On a mismatch it adds "Expected record id '{0}', read '{1}'" to Storage.ErrorList and returns false. Otherwise it reads the three characters and swallows one field delimiter if one follows and the stream isn't at its end. These segments all derive from a common base that already holds Storage, so I'll put two helpers there. WriteSegment takes the buffer, the id and the already-joined body. ReadSegmentId returns false on a mismatch. Each caller keeps its own early return false inside its existing try.

Each segment keeps its own field list and JoinComponents call, so only the framing moves and the per-segment layout stays readable. The helpers must copy the old logic exactly. That means the nonzero check on RecordDelimiter1, the AtEndOfStream guard before PeekByte, and the wording of the error message. I still need to find every segment class that carries the copy, including ones not yet touched. Tests should round-trip several segments. They should also confirm that a wrong id leaves one error entry and returns false, and that an id with nothing after it at end of stream parses without throwing.